The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations reach the framework's game info through a bare `Main.GameInfo`. That name can resolve to the wrong symbol, or become ambiguous, once other names come into scope. Type metadata lookups like `TypeInfos` should always reach the framework's own game info, so casts and type checks keep working.

Each wrapper's `TypeInfos` property returns `Main.GameInfo.GetTypeInstanceInfos(id)`, with 10455 used here for hkArrayBase<hkMatrix3>. Inside the NetScriptFramework.SkyrimSE.Implementations namespace, plus a `using NetScriptFramework.GameInfo` import, the bare `Main` and `GameInfo` names depend on whatever else is in scope. That is probably why lookup breaks or gets ambiguous. I will fully qualify the call as `NetScriptFramework.Main.GameInfo`. In this file I will also replace the namespace-wide import with an alias for just `GameTypeInstanceInfo`, so no other names from that namespace leak in. The type id stays as it is.

I prefer explicit qualification over renaming anything, because renaming would touch far more than these wrappers. The same edit is needed in every wrapper that uses the bare form, such as those for ids 16052, 7285 and 2535. Other places that still write bare `Main` need a look. A test should check that `TypeInfos` returns exactly what `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(10455)` returns, and that the build compiles without ambiguity errors.